In the fashion dress house listing, the loop that fills each FashionHouseItem uses a boolean named only `flag` to track whether the player has ever owned the item. A reader cannot tell what it means. It should carry a descriptive name so the owned/unowned branching reads clearly, with no change in behaviour.

Right now the loop over allDataList starts each FashionHouseItem with type 2 and a `flag` set to true. It then scans fashionDataList. When it finds a match, it may set type to 1 if the item is active, clears `flag` (the inline comment calls these previously owned items), and fills the item from the fashion data entry. After the scan, if `flag` is still true, the item is filled from allDataList[i] as an unowned item. `flag` therefore means "not owned", but nothing in its name says so, and the Chinese comments are the only hint.

I am renaming it to `notOwned` at its declaration, at the point where it is cleared, and in the final check. I am not inverting it to an "owned" boolean, because that would mean flipping the initial value, the assignment and the condition, and each flip is a chance for a mistake in a change meant to be a pure rename. The variable is local, so nothing outside this method needs to change. A test should confirm that owned, active and unowned items still get the same type and data source as before.